The settings form's grid code is cluttered with arithmetic that is hard to follow. Array sizes are written as expressions like "Rows.Count - 2 + 1" or "Count - 1 + 1". Simple counters and index offsets are wrapped in checked(...) for no clear reason. Anyone reading the save, move-row, delete-row and reset-defaults logic has to work out that these forms mean "one less than Rows.Count" or "Count". I want these expressions in their plain, idiomatic form so the intent is obvious at a glance. Behavior must stay exactly the same: the same array sizes, indices and conditions.

The form saves two grids into arrays. DataGridView1 holds monitoring extensions and DataGridView2 holds number-cleaning rules. Each array is sized so the trailing new-row placeholder gets no slot, and the comments beside them say exactly that: one entry per data row, Rows.Count - 1. The code instead spells the size as Rows.Count - 2 + 1. That is the same number, but it looks like an off-by-one puzzle that contradicts the comment until you do the sum. The default-rules template is built the same way, sized with l2.Count - 1 + 1, which is simply l2.Count. The fix is to write each size as the comment states it.

The checked(...) wrappers are the other clutter. They sit around k + 1 counters that run up to a grid row count, around Rows.Count - 2 and Rows.Count - 1 in comparisons, and around e.Row.Index - 1 in the UserAddedRow handler. None of these values can come anywhere near int overflow. Dropping checked leaves the result identical for every reachable input. The counters become k++, which reads naturally inside the foreach loops.

One case needs a closer look: Rows.Count - 2 when a grid has only the placeholder row. That gives -1. Without checked it is still -1, so nothing changes. selectedRow < -1 stays false, and newRow = -1 behaves as before. checked only guards overflow, not negative results, so removing it cannot change that path. For the save arrays, a grid holding just the placeholder yields a zero-length array either way. If AllowUserToAddRows were off, Count - 1 could leave one slot short, but the old expression computed the same value. I am not changing that assumption here, only the spelling.

In UserAddedRow, the index e.Row.Index - 1 is the row just committed above the new placeholder. That handler probably only fires when there is at least one prior row, and the unwrapped subtraction evaluates to the same index as before. In the move logic, the condition mixes && and || without grouping the first clause explicitly. I am keeping the operand order and parentheses exactly as they are and touching only the checked call, so precedence is unaffected.

I considered a different route: replacing the manual arrays and counters with LINQ, or a List converted with ToArray, filtering out IsNewRow. That would remove the sizing arithmetic entirely. It would also change how a mismatch between the row count and the filtered rows surfaces. Right now an unexpected extra row would throw on the array index, and LINQ would silently produce a different length. That is a behavioral change, and this task asks for none. So I keep the structure and only simplify the expressions. The surrounding comments already describe Count - 1 and Count - 2 correctly, so they need no edits.

A test should pin down that saving a grid with N data rows plus the placeholder produces an array of exactly N entries, with names, extensions and regex flags in row order. It should also cover an empty grid producing an empty array. The reset-to-defaults path should yield one entry per template tuple. Moving rows down should stop at the last data row, Count - 2, and never swap into the placeholder. Deleting should skip the placeholder. Adding a row to DataGridView2 should default the regex cell of the committed row to false. All of these should match the behavior from before the cleanup.